Scripts keep spelling out the same small scene-hierarchy chores by hand: putting one object under another, clearing everything under an object, listing every descendant including switched-off ones, and getting a component from a named child without a null check. The shared hierarchy helpers should cover these so call sites are shorter and behave the same everywhere.

The hierarchy extensions class already has helpers such as BroadcastToAll, but nothing for these everyday Transform jobs, so callers probably repeat them inline with slight differences. I'll add them as extension methods on Transform next to the existing ones. For reparenting I'll just assign child.parent, which probably keeps the child's world position. For clearing, I'll loop over the Transform's children and call Object.Destroy on each. Since Destroy only acts at the end of the frame, the children are still there while the loop runs. That also means a caller counting children straight after the call will still see them, so the summary says so.

For the recursive listing I'll use GetComponentsInChildren<Transform>(true) so inactive objects are included. That call also returns the parent itself, so I remove it from the list; the result is every descendant at any depth, never the root. For the named-child lookup, Find takes a name or path and returns null when nothing matches, so I return null in that case and otherwise GetComponent<T>. Tests should check that the recursive list skips the root but includes inactive grandchildren, and that the lookup returns null both for a missing child and for a child without the component.